If a time freeze ends while a slowdown or armageddon sequence is still in progress, the game lets a second sequence start on top of the first. Only one such sequence should be able to run at a time. The end of a freeze must not release that exclusivity while a sequence is still active.

TimeDecay guards against overlapping sequences with _canMessWithTime. It clears the flag and sets _slowDownPhase to 1. TimeHeal sets the flag back to true. The freeze-ending branch also sets _canMessWithTime to true unconditionally. So a freeze that expires mid-slowdown reopens the lock, and another TimeDecay can begin while the first is still running. I could make the freeze keep its own flag, but _slowDownPhase already records whether a sequence is underway. The freeze end can restore the lock as _slowDownPhase == 0.

For that check to be correct, _slowDownPhase has to return to 0 when a sequence finishes. I reset it in TimeHeal, next to the existing resets of _slowDownAmount and the pitch. I probably also need to check whether any other path changes _slowDownPhase without going through TimeHeal, because that would leave the lock stuck closed. The comment in TimeDecay needs updating to match the new rule.

A test should cover three cases. Start a slowdown, then start and expire a freeze, and check that a second TimeDecay is refused. Check that a freeze with no active sequence still unlocks at its end. Check that after TimeHeal, TimeDecay can run again.